The auto-fire routine for the archer's arrows in the `allow` component is hard to read. Every Unity type is written with its full namespace, calls carry a needless `base.` prefix, and each iTween movement is spelled out as a tall explicit object array. This makes a short routine look long and hides the timing and positions that matter. Please tidy the method into ordinary idiomatic Unity C# so it reads quickly and is easy to review. It must behave exactly as it does now: same sounds, sprites, spawn positions, movement targets and durations, and the same rescheduling.

Right now `autoAllowInapp` plays the allow sound and sets the sprites on `obj_man` and `obj_man_fever`. It schedules `archer_cut2` 0.1 s later and picks random offsets. It then instantiates `imageAllow` at x = -6 and tweens it to x = 15 over `cloneTime`. If `isPassiveOn` is set, it also loads and spawns an effect that tweens to `effectY` over `effectTime`. Finally it activates the clone and reschedules itself every 0.125 s. The logic is fine. The problem is noise. Almost every line carries a `UnityEngine.` prefix, `Invoke` goes through `base.`, and the two `iTween.Hash(new object[] { ... })` calls take up twenty lines for three key/value pairs each.

I want a `using UnityEngine;` at the top. Then `MonoBehaviour`, `SpriteRenderer`, `GameObject`, `Vector3`, `Quaternion`, `Resources` and `Random` can appear under their short names. `Instantiate` can be called directly, because it is inherited through `MonoBehaviour` from `UnityEngine.Object`. That also removes any need to write `Object`, which avoids a clash with `System.Object`. `Random` is the name I need to check. If any `using System;` sits in this file, the short name becomes ambiguous with `System.Random`. The using directive only affects this file, so the other parts of the partial class are not touched.

For the tween arguments I plan to pass the pairs straight to `iTween.Hash`. That only works if its parameter is declared `params object[]`, which I believe it is; I still need to confirm that in the iTween source before relying on it. If it is, the call produces the same array, so the keys, values and durations stay the same. For the clone I rely on the generic `Instantiate` inferring the type from `imageAllow`. That field is probably a `GameObject`, and `obj_clone` probably holds `GameObject`s, so the assignment should compile without a cast. The resource-based spawn still goes through `Instantiate(Object)` followed by `as GameObject`. It keeps the same null-on-mismatch behaviour it has now.

I'm deliberately not changing anything else. The ring-buffer handling of `index`, the `isPassiveOn` branch that shares the index between `obj_clone` and `obj_effect_allow`, and the self-rescheduling `Invoke` chain all stay as they are. I also keep the existing explanatory comments, including the warning that calling the method from elsewhere starts a second chain.

A check should pin down that behaviour is unchanged. The sound name and both sprite assignments must match. `archer_cut2` must run after 0.1 s and the method must recur at 0.125 s. The arrow must start at x = -6 with y equal to `randomY - 1.2f` and tween to x = 15 at that same y over `cloneTime`. The effect must appear only while the passive is on, moving to x = 15 and `effectY` over `effectTime`. Beyond that, the project should build cleanly with no ambiguous-reference errors.